The printing code refers to enum members under names that do not match the rest of the project. Competitor types appear as athlete, runner and umpire. The entry overview sorting is called Event even though it sorts by class. Gender uses both, the high-jump check uses HighJump, and several default arguments use ad-hoc sorting and value names. Other printing files mix ALL_CAPS and long names for the same enums. I want all printing code to use the one naming the enums define, so it builds and reads consistently, with no change in what is printed.

The entry overview builds its blocks per club in three passes, one per competitor type. Athletes, relay runners and a third group held in a variable called umpires each go through getEntryOverviewCompetitors with a CompetitorType value. When the sorting is CompetitorSorting.Event and pageBreak is set, each list is grouped by BestFittingClassShort, and each group gets its own header and a page break. The same sorting value, in getEntryOverviewCompetitors, orders by BestFittingClass?.Order. So "Event" describes a class-based sort, and the member names used here (athlete, runner, umpire, Event) are out of line with the names used elsewhere.

What I want is for this file to use the same names as the other printing files. Those are moving to CompetitorType.Single, RoundSorting.Squad, ListSorting.Name and EventType.VerticalJump. My mapping is athlete to Single, runner to Relay and umpire to Team. Relay fits, since that list feeds EntryOverviewlistContentRelayBlock. The Team mapping for the third group, and whether it keeps the same members, still needs a look at the enum itself. I will leave the local names athletes, runners and umpires alone. Renaming them would add noise, although umpires now reads oddly next to Team. CompetitorSorting.Event becomes Class in all four condition checks and in the switch case. Every one of them has to move together. If one is missed, a split layout could lose its repeated club header before the summary block. I could keep the old names as aliases on the enums instead, but two names for one value is exactly the confusion I want to remove.

The default arguments need the most care. printSquadlist defaults become ListSorting.Club, RoundSorting.Squad and ValueSelection.EntryValue. printRegistrationcard defaults to Gender.Mixed instead of both. Any caller that relies on these defaults picks up whatever these members mean. I have to confirm that each new name is the same value the old one denoted, not merely a similar-sounding one. RoundSorting.Squad matters most here. In getPrintContainers it orders by squad number first, with int.MaxValue for rounds without a squad, then by class order, event order and round order. I need to check that this really is the old Order behaviour for squad lists.

The height progression check moves from EventType.HighJump to EventType.VerticalJump. If VerticalJump covers more than high jump, for example pole vault, then more rounds would get a HeightProgressionBlock. The comment still says "only added for high jump". I need to confirm what the enum holds and correct either the comment or the condition. The same goes for the comments in the entry overview that still call the sort "event-sorted".

Beyond this file, the other printing files switch to the new member names as well. These include the competitor filter in the bib list, getPrintContainers, the international confirmation list and the fee list filters. The enum declarations and any UI or settings code that stores these values probably change too. If the values are persisted by name, stored settings may need migrating. That needs checking.

For tests, I would pin down several things. The class-sorted entry overview with page breaks should produce one header-plus-break group per BestFittingClassShort, in first-appearance order, followed by a repeated club header before the summary. Competitors with no BestFittingClass should sort ahead of the rest. Height progression should appear only for the intended event types and only when options.HeightProgression is set. Calling printSquadlist and printRegistrationcard with no optional arguments should give the same ordering, value column and gender selection as before.